The renewal test for daily sign-in (D34) opens the count dialog by hand and gives it an arbitrary maximum. It never checks the real path, where asking for the sign-in state opens the renewal on its own and the maximum is the number of days the player has missed. A regression in how that state feeds the dialog would go unnoticed. The test should drive the real opening and confirm the maximum, while still covering signing each day and the payment fallback.

Today the test in `PlatformTests` scripts only the op 70 sign replies and the LoginServer reply. It then calls `World.Open<SetCountFrame>` and forces `setMaxCount(5)`. This skips `DailyRegisterManager` completely, so the test proves nothing about how the sign-in state sets the renewal's limit. The later steps are still worth keeping as they are: 30 gems, entering 3, pressing OK, waiting for three op 70 requests, and the payment path.

My plan is to script an op 69 reply first, with params 0 and 1 both zero, which probably means nothing is signed yet this month. Then I call `DailyRegisterManager.MyManager.ApplyOpenDailyRegisterUI()` and look the frame up with `World.Frame`, not open it. The frame only becomes active once the reply is handled, so I wait with `Driver.TickUntil` on `f.bActive` rather than asserting at once. Pressing `btn_Max` then shows the cap in `ip_Num`. With nothing signed, the cap should be today's day of the month.

The expected day has to come from `LocalTimeAdjustment.Localtimeadjustment.Now.Day` and not from the system clock. The game counts days by its adjusted time, and the two could disagree near midnight or at a month boundary. After checking the maximum, I overwrite the field with "3" so the rest of the test runs unchanged. I also extend the D34 comment to describe the state-driven opening.